An order line whose only change from the calculated pricing is an agent-set second discount is not covered by a test. Such a line should count as changed in its net price and its second discount, while the gross price and first discount stay as calculated.

The change-tracking properties on RigaOrdine (IsCambiatoPrezzoNetto, IsCambiatoPrezzoLordo, IsCambiatoScontoORicarica1/2) compare the imputed pricing with the standard pricing. This matters because a changed line is treated as already in the cart and the changed discount gets styled. Right now no test pins that behaviour down for discounts, so a regression that flags the gross price, or fails to flag the net price, when only a discount differs would go unnoticed. I am adding only a unit test, because the behaviour is what I want to lock in, not rewrite.

The test sets both PrezzoInValuta values to 100 on a fresh line and first asserts that the net price, gross price and first discount are not flagged. This baseline guards against defaults that already count as changed. Next it sets the imputed ScontoORicarica2 to -10. It then expects the net price and second discount to be flagged. Gross price and the first discount should stay unflagged, since a discount leaves the gross price as calculated.